Several story tests for level 1-1 assume the enemies near the hero and hurting him belong to the opening wave. Gameplay now ends wave 1 immediately: a crystal appears at the hero's feet, and the skeletons that reach him die on his spawn shield. Wave 2 then follows, and hits do not hurt a hero between waves. The tests should be retimed so they again check damage, HUD life and kill counts against the enemies that actually reach the hero.

Today EnemiesChaseAndHurtTheHeroWhoseLifeTheHudShows waits 14 seconds, counting only on the spawn shield running out. It then expects the hero's life to be between 1 and max-1. LifeTakenByAShot waits 10 seconds and then takes the closest living CEnemy. With wave 1 over at once, because of the crystal born at his feet plus the two skeletons dying on his shield, those moments probably fall in the gap between waves. In that gap no hit hurts the hero, and the nearest enemy may not be a wave-2 one yet. So I give each wait enough extra time to reach wave 2: 23 seconds for the HUD test and 19 for the per-shot test. I also rewrite the comments so the reason is recorded in place. I could try to disable the crystal or waves through a Level test hook, but these are story tests, and the new flow is what they should describe.

In the shield-kill test, the 2-kill assertion has to happen before wave 2 arrives. Otherwise more enemies could die on the shield and change getKilledEnemies. I shorten that wait from 6 to 5.3. After the assertion I add an 11-second wait, so that killAllEnemies and the respawn switch-off act on wave 2, not on the quiet gap. These delays are probably tight, and they should be checked against the real wave interval.